The sentiment behavior only refreshes a control's appearance when a property on the attached control changes. If the sentiment-based value is later changed or bound on the behavior itself, the control keeps showing the old sentiment until something unrelated changes. The behavior's own value should update the display right away.

Right now, when the behavior attaches, it subscribes AssociatedObjectOnPropertyChanged to the associated control's PropertyChanged event. A Disposable.Create entry in the disposables unhooks it on detach. So the sentiment is re-evaluated only when the control raises a change. SentimentBasedOnValueProperty lives on the behavior, not the control. Setting it, or having a binding deliver a value after attach, never reaches the handler, so the sentiment goes stale.

I'll observe SentimentBasedOnValueProperty with GetObservable and call the existing handler on every emission, passing null for the event args. That reuses the current update logic instead of duplicating it. I need to check that the handler tolerates a null argument. GetObservable also emits the current value on subscribe, which gives an initial evaluation at attach time. It depends on AssociatedObject being set by then. The subscription goes into the same disposables so it is torn down with the rest, and it needs a using for System. A test should change the behavior's value after attach and confirm the control updates without any control property changing.